The ending-screen code hardcodes 176 as the bottom edge of the virtual screen. It uses that number both for clouds wrapping and for deciding when to switch to the next ending screen. Other screens have the same habit with 96 as the horizontal centre. These should follow the game's real virtual screen size, so that one definition drives them all.

In this file, two places assume the virtual screen is 176 pixels tall. A cloud whose Y drops below -16 is moved to Y = 176, just below the bottom edge, so the drift loops. Later, once a sprite's Y exceeds 176, FadeToScreen is called with a new EndingScreen2 and the state is set to Done. If the screen height ever changes, these literals go wrong without any sign. I'm replacing both with GameManager.VIRTUAL_SCREEN_HEIGHT, which I expect to equal 176, so behaviour stays the same. I'm keeping the -16 cloud margin as it is, since it relates to cloud size, not screen size.

The same clean-up goes elsewhere. Culling bounds use 176. Text and sprite centring use 96, which becomes GameManager.VIRTUAL_SCREEN_WIDTH / 2. Because the values match, a test only needs to confirm two things: clouds still wrap below -16, and the fade fires once when the sprite passes the bottom edge.